When a battle ends, the result popup checks for a pending tutorial against the wrong sentinel value, TutorialDataProcess.Phase.none. It should use the same "tutorial finished" value as every other tutorial guard in the codebase. Then the screen-exit path after a tutorial battle runs only while a tutorial is actually pending, and the popup stops drifting from the rest of the tutorial checks.

After ProcessDataSave, the battle result popup compares NEXT_TutorialPhase with TutorialDataProcess.Phase.none. When they differ, it calls backScreen(false) and exits the battle game screen. Every other tutorial guard I'm updating treats TutorialDataProcess.Phase.complete as "no tutorial pending". That covers the quest map panning, the facility event popup, the mission banner, WorldActor presses, the various APIRequest coroutines, MyPageDataProcess and UIProfile. Before this, those guards used a scattered set of different enum names. Comparing against `none` here is probably inconsistent with that meaning. It could send players through the tutorial exit path after an ordinary battle, or skip it during the tutorial.

I'm aligning this check to Phase.complete rather than adding a helper. That matches how the other call sites are written, and it keeps the condition exactly parallel to them. The CapabilityCommon using appears unused here, so I'm dropping it, though that still needs a compile check. A test should confirm that the backScreen/Exit branch runs only when NEXT_TutorialPhase is not complete, and not after the tutorial has finished.